The project no longer builds because `AssistantService.DefaultDataFolder` is now a property, not a method, and this file still calls it with parentheses. Both places that resolve the default data folder need to compile again. Behaviour must stay the same: where the saved provider choice is read and written does not change.

This file uses `AssistantService.DefaultDataFolder()` in two places. `ChoiceFile()` combines the folder with a resource-string file name. The save routine calls `Directory.CreateDirectory` on the folder before it writes the chosen provider's integer value and the model text. The same member-to-property change is being made across the codebase: `RecordCount`, `Total` and `ParameterScheduler.BuildFullTag` lose their call syntax in other files. So the fix here is to drop the parentheses and read the property.

I could add a local method wrapper that keeps the old call form. That would only hide the change and drift away from the other files, so I won't. The path value is the same as before, so the empty catch, the file format and the folder creation all stay as they are.

A test should confirm that `ChoiceFile()` still resolves under the default data folder. It should also save a choice and load it back, checking that the provider and model survive the round trip.